The command handler for the sub-band DRC module decodes its double parameters into local names that misdescribe what the buffer actually carries. The delay command's second value is the sampling rate, not a "delay". The RMS averaging command's second value is the sampling rate, not a max averaging time. The attack/release command carries the time in ms, the sampling rate, and the down-sample level, not "attack, release, param3". Anyone reading or extending this code is misled about the protocol. I want the names and comments to match the real parameter meaning, with no change in behaviour.

In the switch on `subid - 1`, case 0 reads two doubles from `commandBinary` into `delaytTime` and then `delay`, and passes them to `drcUI_set_delay`. Case 1 reads `rmsTav` and then `maxTav` for `drcUI_set_rmsTAV`. Case 8 reads `attack`, `release` and `param3` for `drcUI_set_at_rt`. The read order and the argument order are already right. The problem is only meaning. The second value of the delay and RMS commands is the sampling rate. Case 8 takes one time value, either an attack or a release time in ms, followed by the sampling rate and a down-sample level. It does not take a separate attack and release. The `delaytTime` typo and the opaque `param3` show the names were never settled.

I will rename the locals to `delayMs`/`delaySampleRate`, `rmsTav`/`rmsTavSampleRate`, and `timeMs`/`atRtSampleRate`/`downSampleLevel`, and rewrite the comments to describe the buffer layout. All the locals are declared inside one switch body, which is a single C# scope. So I cannot reuse one name like `sampleRate` across cases, which is why each gets a prefix. Reordering reads or arguments would be wrong: the sequential `ReadDouble` calls define the wire order, and the existing order matches the native calls. Every read, call, cast and `responseLength` stays exactly as it is.

The names on the native side of `MBDRCSubBandModule` probably deserve a look for the same mislabeling, along with any client code that builds these buffers. A test should pin down that for each subid the doubles reach the native functions in the same positions as before. A round-trip over a known 16- or 24-byte buffer would catch any accidental reordering during the rename.